The UI test suite starts the whole program again for many facts that only look at the same starting state. The startup-state check and the check of which ribbon buttons show for the default store and no open project each launch the application separately. I want these startup checks in one run so the suite is faster, with every current assertion kept and none weakened.

Right now the first test in this file calls UI.StartProgram inside UI.Run. It checks that bbiAbout is always visible, that the BarCurrentModule caption is empty, and that MainOps.MainFrmOperations is the same object GetMainForm returns. ButtonRulesFollowStoreAndProject then starts the program again, only to check the freshly started form. It expects bbiImport__Project, bbiExport__Project and bbiTest to be Never visible, bbiSpecifyDB Always visible, and bbiUsers enabled. Both tests read the same untouched state, so the second launch only adds time. I will move those five assertions to the end of the first test and drop the separate fact.

I could share one started form across facts with a fixture instead. But UI.Run probably owns the UI thread and the form's lifetime, and a shared form would make tests depend on run order. Folding the checks into one body is simpler. It matches how I am merging the dock/exit, calculation and export/import tests elsewhere. One point needs care: the earlier assertions must not change what the button checks read. They are read-only, and GetMainForm only sends a GetMainForm notification and reads RetData, which probably leaves the ribbon alone, though I should confirm that. The cost is that a failure early in the test hides the later checks, which I accept. The test should still pin every visibility and enabled value exactly as before.